The Worklist's recorder workflow cannot run where WPF does not load, as in the Mono-based tests. The workflow class with the sequenced recorder fails to load because of a WPF field type. Opening, continuing and transcribing dictations should work there too.

The class now declares SequencedRecorderControl as a System.Windows.Controls.UserControl, and it imports System.Windows.Controls only for that field. When the runtime lays out the class, it has to resolve the field's type. So any code that touches this class, even code that never makes a sequenced recorder, probably fails with a type load error where WPF is missing. I will type the field as object and add a comment saying it holds a WPF UserControl. Then I can drop the using directive. I could move the control behind an interface or wrap it, but this is one field and object is the smallest change.

Every place that reads the field now has to cast it back to UserControl. Those spots still need a look, and each cast should stay in code paths that only run under WPF. The same idea applies in PlayRecController. There the WPF panel is built in a separate method, so showModal itself is JIT-compiled without WPF. A test should start the Worklist and run the new, continue and transcribe commands without a type load failure.